Several locals in rootTopDiamond have names that say nothing about what they hold. Examples are isCase0, isCase3, isKaigiCondition and eu. There is also a static UnityAction field, ee, that is never used. Readers of the free-replay check and of the movie counter have to work out what each name means. I want these names to describe what they hold and the dead field gone, with no change in behaviour.

In rootTopDiamond, the free-play decision combines three booleans. The first is true when chapter is below reachChapter. The second is true when it is the same chapter and stepNo is at or below reachStepNo. The third is true when actorName is empty. Their names, isCase0, isCase3 and isKaigiCondition, only echo some old case numbering. I will rename them to isBeforeReachChapter, isWithinReachStep and isNoActor, so the condition reads the same way as the comment above it. The comparisons stay exactly as they are, including the inclusive <= on the step. That keeps replaying the furthest reached step free.

In the movie counter, eu is 3 minus the clamped cnt. It indexes _movieCount and decides whether _MovieCountUI is shown. Since it is the number of plays left, I will call it movieLeft. The clamp to 0..3 and the 1 <= check stay untouched, so the sprite index range is unchanged.

The static ee field has no reader in this class, so I will delete it. Before deleting, I should confirm nothing else refers to rootTopDiamond.ee, which is probably true since it is private by default. The same naming cleanup goes on in sibling scripts such as TestRootGame, rootTop, rootEndroll and rootLoading.

This is renaming only, so a test should pin down unchanged behaviour. isFreePlay should be true at the boundary stepNo == reachStepNo and false just past it. The counter should be hidden at cnt 3 or more and show the right sprite for 0 through 2.